Two places in the packet-assort code use a variable named `temp`, which hides what it holds. In the TCP `AddData` method it holds a sequence-number difference. In the local-address lookup it is the loop variable over host addresses. The names should say what the values are, so readers can follow the ordering logic and the address selection. Behaviour must stay exactly the same.

In `AddData`, the loop walks `packetData` backwards. For each entry whose trimmed `SrcIP` matches the incoming packet, it stores the incoming `Seq` minus that entry's `Seq` in `temp`. If the difference is zero, the method returns and treats the packet as a duplicate. If it is positive, the packet is inserted at `i+1`. I'll rename `temp` to `seqDiff` so those branches read as sequence comparisons. Its initial value of 0 and the `>=0`, `==0` and `>0` checks stay untouched. In the address lookup, `temp` walks `addrList` and the first `InterNetwork` entry is assigned to `addr`. I'll name it `address`, which doesn't clash with `addr` or `addrList`.

This is a pure rename, so nothing outside these two scopes needs changing: both variables are local. I'll leave the odd `TCPPakcetHeader` spelling alone because it's a type name used elsewhere. No new test is required. Existing tests on duplicate-sequence dropping and in-order insertion, plus the first-IPv4 address choice, should pass unchanged.